The plotting script for the price chart has misspelled identifiers. The method that draws one chart point is spelled "Crate" instead of "Create". Locals in the camera-follow code are spelled "absouluteY" and "diffrence". The same kind of typo shows up across the project: Fibonacci, probability, update, order type and threshold names are misspelled, and some names are vague or misleading. These make the code harder to search and read. The names should be spelled correctly and say what they mean, with no change in how the chart, camera or trading logic behaves.

In the plot script, one private method takes a price and an x position and adds a point to the chart, and it is spelled CratePlotPoint. It has two call sites. The first is the loop that back-fills points still visible in the viewport, where the x position comes from plotGeneratorStartPositionX minus an offset of 0.05 per point. The second is the timed tick in the update path, which draws plotPointsEurUsd[currentPlotPoint] before advancing the index. The camera-follow block also uses the locals absouluteY and diffrence. These hold the clamped latest point scaled by zoomFactor, and its vertical distance from the world point at viewport (0.5, 0.6). All of these are typos, not meaningful names.

I want a plain rename with no change in behaviour. The method is private, so I only need to rename it where it is defined and at both call sites in this class. The XML summary on it says nothing about the name and can stay as it is. I could leave the locals alone, since they are only read in this block. But fixing them at the same time keeps the file consistent and costs nothing. The SmoothDamp call, the use of Mathf.Clamp on currentPlotPoint, and the 0.6 viewport target all stay exactly as they are.

The same cleanup goes through other files. The Fibonacci and probability locals get corrected in the point generator. ShowPopup's parameter becomes isUpdateCrucial. In the game script, oderType becomes orderType, and percentageAboveThreadshold is corrected. GetMaxIndex becomes GetMaxLossIndex, because it returns the index of the worst losing order. dcBase becomes priceChange. In the test, boolToRetrun becomes isOnlyActive. None of these touch public serialized fields as far as I can tell. Still, I should check that nothing calls a renamed method by string, for example through SendMessage or Invoke, because Unity would not catch that at compile time.

There is no new behaviour to test. The existing play-mode tests should still pass, and the project should compile cleanly. If I wanted a check, it would confirm that a tick still adds a point to the line renderer and that the camera still damps toward the latest point.